The localization row class offers two lookups of a column's text by name: a general one, and a second string-returning switch over every language column (text, English, Spanish, and so on through Malay) that only calls ToString on each field. It is probably unused, and every new language column would need adding in both places. I want the redundant lookup and its now-pointless using directive gone, with no change in behaviour.

Right now GetStringData takes a column ID and walks the same list of column names as the lookup just above it, returning the matching field's ToString, or an empty string for an unknown ID. It repeats that existing switch, so any added language has to go into two places, and it is easy for them to drift apart. The plan is to delete GetStringData outright and leave the other lookup as the single path. I am not wrapping it or forwarding it to the other method, because a forwarding shim would keep dead surface area alive. The `using System;` at the top can go too: the attribute is already written as System.Serializable. I still need to check that nothing else in the file relies on that directive.

Before removing the method, I have to search the project for callers of GetStringData. The compiler will flag any I miss, but callers that expect an empty string for an unknown column ID should be checked against how the remaining lookup behaves. A quick test should confirm that a known column still resolves to the right text through the remaining lookup.